The MercadoLibre calls in the ModelMeli module hardcode the full API host in every request: item status and stock, price, stock alone, shipment tracking, and the OAuth token request. Pointing the application at a different endpoint, such as a sandbox, a mock or a proxy, means editing code and rebuilding. The base address should come from the application's configuration file, alongside the other external service addresses, so each deployment can choose its target without a code change. The request paths and behaviour should otherwise stay the same.

ModelMeli builds each request by concatenating a literal MercadoLibre host with a path and, for the item and shipment calls, the id and an access_token query string. The pattern appears in five places: the combined status and stock update, the price update, the stock-only update, the shipment tracking update, and the oauth/token call. Each places the host first, followed by "/items/", "/shipments/" or "/oauth/token". The same host is therefore repeated five times and fixed at build time.

I'm replacing only the host prefix with a lookup of an appSettings key, MeliApiUrl, through System.Configuration.ConfigurationManager.AppSettings. The rest of each address stays as it is. This matches what I'm doing in the other modules, which use keys such as SrEnviosApiUrl, ZohoCreatorUrl, AutoInvoiceUrl and FedexLabelUrl, so every external address is set in one place. I thought about a single module-level constant or a private helper. A constant would not fix the rebuild problem. A helper would be tidier, but writing the lookup inline keeps each call site self-contained and consistent with how the other modules read their keys. I'm keeping the + concatenation the file already uses rather than switching to &.

The configured value must not end in a slash, because every path I append starts with one. A value ending in "/" would produce a double slash. Some of the other keys work the other way: AutoInvoiceUrl and FedexLabelUrl are followed by bare filenames, so those values need a trailing slash. That difference has to be documented next to the keys. If MeliApiUrl is missing, AppSettings returns Nothing. VB probably treats Nothing as an empty string in the concatenation, which would leave a relative address such as "/items/…" for WebRequest.Create to reject. Every MercadoLibre call would then fail, so the key has to be added to the configuration file with the production host. The project also needs a reference to System.Configuration if it does not already have one.

For testing, I'd set MeliApiUrl to a local stub server and check that each of the five functions sends its request to the expected path under that host. The item and shipment ids and the access_token query string should be unchanged. The oauth call should still post the client_credentials body. A further check should cover what happens when the key is absent, so that failure is visible.